The player's area effects, such as the FlameSpray cone and the Shockwave ring, do not hit hostile or friendly actors on their own. The actor tests have to call the effect's trigger handler by hand to fake the physics contact. Effects mounted on the player should strike enemies and allies through ordinary physics, so the tests can drop these manual calls and show real gameplay.

Right now GameActorPlayer adds only MyGameMgr.LAYER_NPC_MODEL to its effectLayerList. So a spray trigger or ring mounted on the player probably never reports actors on the enemy or friendly layers. The tests in ActorTests work around this. The FlameSpray test keeps the returned GameEffect and calls onTriggerEffectActor(raider) before stepping 40 frames. The Shockwave test takes the last entry of listGameEffects from GameEffectMgr and feeds it each raider by hand. The later fight test chains onTriggerEffectActor onto createGameEffect. The fix I want is in the player: add LAYER_ENEMY and LAYER_FRIENDLY to effectLayerList next to the NPC model layer. I don't want to keep adding more manual calls in tests, because those hide exactly the bug users see.

Once the layers are in place, the tests should rely only on frame stepping. FlameSpray is created, the GameEffectSprayTrigger is checked to be on the player, then Engine.Frames(40) runs and the raider's health must drop. The Shockwave test calls onAction("Link", "Shockwave", …) and steps 30 frames, and exactly three of the four raiders must be struck. That count pins down that the ring's own filtering still leaves one out, but not whether contact is double-counted. Adding LAYER_FRIENDLY also means allied actors may now be touched by player effects. Whether effects then harm allies depends on the effect's own checks, and that still needs a look.